The formula code that builds a database command from a stored connection string sets its engine using names Focus.Options.DbType no longer offers (ORACLE, MYSQL, MSSQL), so this file stops compiling. It should pick the same engine as before through the renamed values, so formulas keep running against Oracle, MySQL and SQL Server connections.

Right now, for each engine branch, the code creates a DbSetting, copies the connection string from the cconnstr column of the first row, sets DbModel to Focus.Options.DbType.ORACLE, MYSQL or MSSQL, wraps it with Options.Create and builds a FocusDBCommand. The enum has been renamed. The new FocusDBCommand switches on DbType.SqlServer, Oracle, Highgo and DaMeng, and the other callers now use Oracle, MySql and SqlServer. The old upper-case names are gone, so these three assignments no longer resolve. The smallest fix is to map each one straight across: ORACLE becomes Oracle, MYSQL becomes MySql, MSSQL becomes SqlServer. I leave the branch conditions and the rest of the setup alone.

There is one thing to be careful about. In the new Factory, any value it does not match falls to the MySQL provider. So mapping MSSQL to anything other than SqlServer would quietly send SQL Server connections to MySQL, and I must get that mapping right. Highgo and DaMeng have no branch here, and I am not adding any. A test should pin down that each branch gives a command whose DbModel is the intended engine.